The aim circle that picks the spot hitting the most enemies misbehaves in two cases. Two enemies stacked one above the other get no shared circle unless they are exactly a diameter apart, and enemies too far apart for any circle come back with a nonsense count instead of 1. Separately, the line-intersection helper reports that parallel lines cross at the origin. Aiming and geometry should give sensible answers here.

In GetCircleMaxNum the best count starts at int.MinValue. When no pair of points can share a circle of radius r, nothing ever beats it, so the caller gets that sentinel back with ps[0] as the center. Starting res at 1 makes that case return the first point with a count of 1, which is the right answer: any single point is covered by a circle centered on it. The helper that finds circle centers through two points has a special branch for x0 == x1_, because the general slope formula would divide by zero there. Today that branch only yields the midpoint, and only when the distance is exactly 2r, with a float equality test. For any closer vertical pair it returns an empty list. Both centers sit level with the midpoint, offset sideways by h = sqrt(r² − (dy/2)²), so I add both and return. If the gap is wider than 2r the value under the root goes negative. I probably need to check that the caller already skips such pairs, or handle it here.

In the line-intersection routine, the case where neither line is vertical returns true with (0,0) when k1 == k2. Parallel lines do not meet, so it should return false. Tests should pin down three things. The points (0,0) and (0,1) with r = 1 should give a count of 2 and a center within r of both. The points (0,0) and (5,0) should give ((0,0), 1). Two parallel lines should report no intersection.